The app startup registers only the core MAUI app and one icon font, so pages that rely on community toolkit controls, maps, AdMob ads, Sharpnado tabs, Blazor web views, or the Roboto font fail or render wrongly at runtime. Startup should wire all of these up.

Right now `MauiProgram` builds the app with `UseMauiApp<App>()` and a font setup that only adds `LanvaNix.ttf` under the alias "LanvaNix". After that it calls `RegisterCacheProviders` and `RegisterRefitServices`. The app is probably starting to use several third-party libraries: CommunityToolkit.Maui, MAUI Maps, Plugin.MauiMTAdmob, Sharpnado.Tabs, and Blazor hybrid. Each of these needs its handlers or services registered on the builder, or their controls throw or show nothing. So I will chain their `Use…` extension methods onto the builder. I pass `loggerEnable: false` to Sharpnado so it doesn't produce noisy logs. I also call `AddMauiBlazorWebView()` on the services, and I register Roboto as "Roboto" so XAML can refer to that alias.

Other parts of the project have to change too. The NuGet references need adding, and the Roboto-Regular.ttf asset needs to exist under Resources/Fonts. Maps probably needs platform API keys and permissions, and AdMob needs app IDs in the platform manifests. All of these still need a check. I'll keep my calls ahead of the existing cache and Refit registrations and leave those registrations as they are. A smoke test should confirm that the app launches and that a page using each library resolves its handlers.